The reactive list in Yarx.Subjects has grown a wide List-like surface that callers don't appear to need. Several members are extra code to maintain and keep consistent with the notification behaviour. I want the class trimmed to what the game actually calls, so the Yarx library stays small and easier to reason about, with no change in behaviour.

ReactiveList wraps an internal _items list. Its mutators call Notify with a ReactiveListCommand; SetList, for instance, clears, refills and sends NewList with a snapshot array. Several members are probably never called: SetList, the Sort overload taking an IComparer<T>, and the pure pass-throughs FindIndex, Exists and TrueForAll. Before deleting each one I still need to search the whole project for call sites, including any reached through interfaces. The same pruning applies to the Yarx CompositeDisposable, where the IEnumerable<IDisposable> constructor and IsDisposed look unused.

Deleting is better than marking them obsolete: this is an internal library, and any remaining caller will break at compile time, which is the check I want. Add, Remove, Reverse, FindAll and ForEach stay as they are. The Notify paths of the surviving mutators don't change, so existing subscribers should see the same commands. What needs pinning down is that the project builds cleanly and that the remaining mutators still send their usual notifications.